The test-side ItemsLog helper looks up its Gameplay component again each time it needs it, including every frame in Update and while being torn down. Teardown can probably produce errors that pollute a test's logged errors. Unsubscribing should reliably reach the same objects that were subscribed to.

Right now ItemsLog calls GetComponent<Gameplay>() in Start to subscribe Log to MergedInventory.Changed and Progress to Quests.OnProgress. It calls it again in OnDestroy to unsubscribe, and again in every Update to read Quests.StatusKey. During object teardown the sibling Gameplay may already be gone or report as destroyed when OnDestroy runs. The lookup then probably yields null and the unsubscribe throws. Tests that check LoggedErrors would see that noise. The per-frame lookup in Update is also needless work.

I'll resolve Gameplay once in Start and keep it in a field. OnDestroy and Update will use that field, so unsubscribing targets exactly the instances I subscribed to. I'm not adding null checks around every access, because that would hide real wiring mistakes. Nothing else in the class needs to change. A test should confirm that destroying the host object logs no error, and that quest start and end messages still appear with the status suffix.